The analytics endpoint is hard-wired, so running the program under a test host always sends usage pings to the real service, and tests cannot watch them. Let a test environment redirect analytics to its own address. Also give other code a way to bump an arbitrary counter and log a trace message.

Today the tracker builds its GET request by appending the package version and the caller's "&key=value" pairs to a fixed base address. When the host is started from a test, each run still goes to the real analytics server, and the run cannot be cut off from the network or checked. The Graph prefix in the storage provider is moving to an environment override for the same reason. So here I read SCRIPTORIUM_ANALYTICS_URL and fall back to the current literal when it is unset. Everything after the base stays as it is, including the If-Modified-Since header and the JSON parsing of the reply. One side effect is that an override with a different shape, for example a trailing slash, changes the final URL. Because of that, a fake endpoint has to expect the version to be joined directly onto the base.

I am also adding two small internal entry points, Count and Trace. Right now callers can only reach IncrementCounter through the typed helpers such as CountError, which prefixes "e". Count forwards any code unchanged. Trace calls LogAction with "trace" and -1, probably meaning no numeric value, and I should check how LogAction treats that. A test should start the host with the variable pointing at a local listener and check that the request path carries the version and the info pairs.